In the OKSTRA tool's UI, a few paths crash with a null reference or wipe the selection when they shouldn't. Clicking a menu entry whose tag is not a Fachbedeutungsliste clears the chosen list instead of leaving it alone. A plugin result that should be merged into an existing list fails when that list doesn't exist yet. Showing a plugin result with no files crashes when building the navigator. These should all work gracefully.

In the menu click handler, GewählteFBListe is always assigned. Because of the `as` cast, any item whose Tag is something other than a Fachbedeutungsliste sets the selection to null, which also resets the check marks and bold headers through the setter. I want to assign only when the Tag really is a Fachbedeutungsliste, so other entries leave the current choice alone. Inside that guard I can keep the existing ternary; it's redundant but harmless. A null item would still throw on `item.Tag`, so I should check whether item can be null there at all.

In the plugin result handling, when q is non-null the code calls Datenquelle.IndexOf(bestandListe, erg) and reads bestandListe.Count, and bestandListe can probably be null. Creating an empty ArrayList first lets the existing index check fall through to the append path. Then, when Anzeige is set, the count is already null-guarded but dateien.GetEnumerator() is not, so I pass an empty enumerator when dateien is null. Tests should pin down three cases: a non-FB menu item keeps the selection, merging into a missing list appends, and a null dateien shows an empty navigator.